Two problems in the SERP scraper app. The default CSV name in the save panel changes length with the hour, because morning hours are not zero-padded, so exported files do not sort cleanly. Scrapes also run against the desktop index when they should query ordinary web search results.

The default file name is built as "scrape-results-" plus DateTime.Now formatted with "yyMMddHmmss". The single H gives a one-digit hour before 10:00. That makes names from morning runs shorter, and they sort out of order next to afternoon exports. The existing comment even points this out. Switching to "HH" gives a fixed-width 24-hour stamp. Lowercase "hh" would be wrong because it drops AM/PM. Once the format is fixed, the comment describes behaviour that no longer exists, so it goes too. A test should check that a time such as 09:05:07 produces "090507" in the name, and that the name length is the same at any hour.

When the settings are filled in before creating the GoogleScraper, settings.Index is hard-coded to IndexType.Desktop, which is the wrong index for ordinary searches. I set it to IndexType.Web. It probably still needs a check that the scraper handles Web the way I expect.